The unit-conversion code in ChallengeXiaKeManager, where trigger positions become world coordinates and stored times become DateTime values, is cluttered with explicit numeric casts that the compiler would apply anyway. This makes the already fiddly conversions (hundredths of a unit, hundredths of a second) harder to read and check. I want these expressions simplified so the scaling factors stand out, with the NPC spawn position and the sword-hero win check behaving exactly as they do today.

Two places convert stored integers into runtime values. When the challenge NPC is spawned, each component of tos.Pos is cast to float before being multiplied by 0.01f. In the win-time check, data.DayStartTime / 100 is wrapped in a double cast before AddSeconds, and LastSwordHeroWinTime.Value * 10L is wrapped in a double cast before AddMilliseconds. In every case the cast only repeats a conversion C# already performs implicitly. Multiplying an integral value by a float literal produces a float, and AddSeconds and AddMilliseconds take a double, so an int or long argument widens on its own. The explicit casts add noise around the scaling factors that the nearby comments explain.

I'm removing just those casts and not touching the arithmetic. The DayStartTime expression is the one to be careful with. The old cast wrapped the whole quotient, so the division by 100 already happened first. If DayStartTime is an integer type, which it probably is, that division truncates. The simplified form keeps the same truncation. I'm deliberately not "fixing" this to floating division, because that would change when the day starts. LastSwordHeroWinTime multiplied by 10L stays a long and then widens to double, the same as before. I should confirm the declared types of Pos.X/Y/Z and DayStartTime to be sure none is a type whose implicit conversion differs.

Nothing else needs to change. A test should pin down two things. First, a trigger at X = 1250 still places the NPC at 12.5. Second, a win time just before and just after the day-start boundary still makes the check return false and true respectively.